Game code still reaches shared managers through the generic wrapper, as in Singleton<SoundManager>.Instance and Singleton<NetworkManager>.Instance. Elsewhere, code like DataManager.Instance and OSManager.Instance uses the manager's own Instance. The museum, money, person, bus and balloon scripts should follow that style so manager access reads and stays consistent.

GameMuseum reaches the sound manager through Singleton<SoundManager>.Instance in two places. One starts the game BGM after the reward UI closes. The other plays the step sound when MoveRoom starts its centering tween. It reaches the network manager through Singleton<NetworkManager>.Instance.GetCloseSec for the offline-reward check. The same method already calls DataManager.Instance directly, so the file mixes two access styles. I am switching these calls to SoundManager.Instance and NetworkManager.Instance. Before that I have to confirm that both managers expose a static Instance that resolves to the same object the generic wrapper returned. Otherwise sounds or the close-seconds callback could hit a second instance.

The same change applies in GameMuseumBreak, GameLevelPart, GameMoney, GamePerson, GameAnimal, GameBus and GameOpenningBalloon, so no call site keeps the old form. Behaviour should not change. The arguments stay the same, including the loop flag on BusMove and the 0 < sec check. A quick check should confirm that the game BGM still starts, the bus engine loop stops when the bus halts, and the offline reward still applies after time away.